In the overlay's anchor-position picker, the top row shows the buttons in the wrong order: "top right" sits in the middle column and "top center" sits in the far-right column. Each button should appear where the overlay will actually go, so users aren't misled when choosing a position.

In OverlayWindow, the top row of the anchor grid is built with three CreateAnchorButton calls. Each call takes a row and column index. TopLeft is at column 0, but TopRight is placed at column 1 and TopCenter at column 2. The middle cell therefore offers the right-hand anchor and the rightmost cell offers the center anchor. The localized titles and descriptions belong to the correct AnchorPosition values, so only the column indices are wrong. The fix is to put TopCenter at column 1 and TopRight at column 2, leaving the labels and enum values alone.

The bottom row uses StackPanels with their own HorizontalAlignment. I'd still check that its column placement follows the same left, center, right order, but I'm not changing it here. A UI test would check that the grid cell at row 0, column 1 maps to AnchorPosition.TopCenter and the cell at column 2 maps to TopRight.